The generated protobuf writers for the BS messages, including ReqDisconnectPlatform, no longer build. They refer to `WireType.Varint`, which the ProtoBuf library we link against does not offer; it calls that wire type `Variant`. They also use enum member names that the current `ProtocolCode` and `Platform` definitions have renamed. The project should compile again with the bytes on the wire exactly as they are now. Field numbers, wire types and the numeric value written for every code and platform must not change, because existing peers depend on them.

The `Write` method for `ReqDisconnectPlatform` writes two varint fields. Field 1 is the `ProtocolCode`. Its header goes out with `WriteFieldHeader(1, WireType.Varint, dest)`, and a large switch then writes a literal number for each member. Per the comments, the field is skipped when the value is the 10105 default, and any member without a case throws. Field 2 is the `Platform`. It is written every time, with header 2 and a literal value from 0 to 8. Both headers name `WireType.Varint`, and the switches name members such as `ErrorCode`, `ReqRegister`, `AckRegister`, `Android` and `Web`.

The build breaks for two reasons. First, the ProtoBuf library in use spells the varint wire type `WireType.Variant`, so `Varint` does not resolve. Second, some enum members now carry a value suffix. This file needs `ErrorCode__v0`, `ReqRegister__v1` and `AckRegister__v2` in `ProtocolCode`, and `Android__v0` and `Web__v3` in `Platform`. The suffix matches the number each case already writes. Why these particular members were renamed is unclear; probably the plain names clashed with something else. I will check the enum definitions rather than assume.

The fix is mechanical. I change both header calls to `WireType.Variant` and change each affected case label to the suffixed name. The literal written in each case stays the same: 0, 1 and 2 for the three codes, and 0 and 3 for the two platforms. Each case maps a name to a fixed number, so renaming a label cannot change the output as long as it still names the same member. I considered switching the cases to cast the enum value instead of writing a literal, but that would tie the wire format to the enum's underlying values. This file deliberately avoids that. I also considered adding a compatibility alias for `Varint`, but that means touching the library for a naming difference the generated code can simply follow.

The header bytes are the main edge case. The comments describe 0x08 for field 1 and 0x10 for field 2, both with wire type 0. That only stays true if `Variant` is the library's wire-type-0 member, so I will confirm that. Next, every renamed label must name a distinct member. A duplicate case value would fail to compile, and a missing one would silently fall through to the throwing default. A few comments still say "ErrorCode" and "Android". They remain accurate as descriptions of the wire values, but I may update them to match the new names.

Other files need the same treatment. Several sibling writers use the same class name, `LanteTia`, and the same `Varint` header. They also reference renamed members such as `ReqCreateRole__v11`, `Hello__v50001` and `Heartbeat__v50006`. Those class declarations need `partial` so they can coexist, and their headers and labels need the same rename. Any hand-written code elsewhere that uses the old member names still needs a look.

A test should pin down the exact bytes. One case is a message with code `ErrorCode__v0` and platform `Android__v0`, which should serialize to 08 00 10 00. Another is a message with the 10105 default code, which should emit only the field 2 pair. A third is platform `Web__v3`, which should produce 10 03. I would also round-trip one of the high codes, such as 50001, through a sibling writer to confirm that its multi-byte varint is unchanged.